When an existing server administrator is updated, nothing stops them from taking a login, SID or UidDN that another administrator already uses. Duplicate administrator identities are confusing and can make lookups match the wrong account. Updating an administrator should be rejected with a clear error when its login, SID or UidDN collides with a different administrator.

The update path runs a few checks before it touches anything. If UidDn is set and no configured administrator has that UidDn, it throws "Administrator not found". Then it resolves the record through ExistedAdmin and throws the same error if that returns null. Nothing compares the incoming login, SID or UidDN against the other administrators. An edit can therefore leave two entries sharing an identity. I add three checks over GetServerAdministrators before the ExistedAdmin lookup. Each one skips the administrator's own record by comparing Id, uses case-insensitive invariant comparison like the existing UidDn check, and throws a PilotServerException naming the field that clashed.

Login is always checked. SID and UidDN are checked only when non-empty, so administrators without them don't count as duplicates. The add path probably needs the same rule and is worth a look. Tests should cover each collision, case-only differences, keeping your own values unchanged, and empty SID/UidDN being allowed.